GetListGroupBy throws a null reference error when it runs before the stage-grouping data has loaded, or when that load failed. It should simply return no groups in that case. Grouping screens can then show an empty result instead of crashing on early or failed loads.

Right now GetListGroupBy builds a new list, calls FilterData (which resets FilterItems to all of Items), and then reads _opportunityOpportunityGroupByStagesitem with no null check. The doc comment on that property already warns that only LoadInvoicesPurchaseGroupByStagesApiAsync fills it. So any call that comes before that load succeeds, or after it fails, hits a null and throws. Making every caller wait on the load is fragile. The simplest fix is a guard at the top of GetListGroupBy that returns the empty list when the property is null.

I put the guard before FilterData. That way an early call also leaves FilterItems and any active filter as they are rather than resetting them. That side effect seems fine to skip when nothing can be grouped. The doc comment has to change to describe the empty-list behaviour instead of warning about the missing null check. A test should call GetListGroupBy with the property null and expect an empty list with no exception. It should also confirm that the result is unchanged once the data is set.